The conductor entity in the XGSLabData.db data layer is missing many members that the calling code expects. Some are old names for values the entity already holds, such as the conductor number, the conductor type, the vertical flag and the length. Others are values it does not hold at all, such as the cable core/line flags, the CAD entity links, the merge group, the style, the cluster cable key and the sampling counts. As a result, those callers cannot build against the entity. The conductor should expose every member the callers use, and old names should read and write the same underlying data as the current names.

The conductor class already carries the table data: ID, IdCondType, Vertical and ly_L, plus site fields that a split copies from the parent (SiteS = parent.SiteE). Its observable properties are written through SetProperty, so bindings get change notifications. The callers that filter conductor ranges, sort conductors, divide elements, join to connections and drive the CAD helpers use other names for some of these values. Some read values the class does not have at all. This is one of several data classes with the same gap. Segments, connections, zones, areas and the library types need the same kind of filling in, and I am handling them in the same pass.

The members fall into two groups, and that decides how each one is written. Where a caller uses another name for a value already stored, a second copy would drift out of sync, so the member has to be a pass-through. Conductor_Number maps to ID, because elements and segments carry the conductor ID in C. TypeCnd maps to IdCondType, IsVertical to Vertical, and both Length and el_Length to ly_L. Each gets both a getter and a setter, so a caller that assigns through the old name writes the real field. Each is marked NotMapped, so the mapping never sees a duplicate column for the same data.

The second group is real state the class lacks. That covers Core and Line (a conductor with neither set is a control cable), Ccore, Cline and CControl, the pipe-delimited CAD IDs string, a nullable IsNeutral, LinkedIdCad and ParentIDCad, ModelId (1 is the main model), ON for merge groups, ShapeAssociate, StyleS, ConductorKey and CadLayerRef. It also covers the el_jc grid index, fr_Nint and el_Nint, and lx_Chld for split children. These follow the pattern already in the class: a private backing field and a property that goes through SetProperty, so the UI reacts to them as it does to the table columns. I am not marking these NotMapped. Whether they then need columns in the store, or whether the mapping tolerates them, still needs a look before this ships.

Defaults matter because of the sentinels the callers rely on. IsNeutral uses bool? so that "not set" is different from false. An int defaults to 0, which is the "none" value for ON and ShapeAssociate. ModelId defaults to 0 rather than 1, though, so code that creates conductors probably has to set it to the main model explicitly. StyleS and IDs default to null, which matches "no custom style". I also need to check whether the split path should carry the new fields to the child, the way it already carries the sites, and set lx_Chld there.

Another option would be to rename the call sites to the existing property names. That would spread edits across many callers, including the CAD and grid code that mirrors the C side's naming. It would also not solve the members that have no current counterpart. Keeping both names in one class stays local and leaves the stored shape alone.

A test should pin down the alias round-trips. Setting Conductor_Number should change ID, setting el_Length should change both ly_L and Length, and setting TypeCnd and IsVertical should change IdCondType and Vertical. Each new observable property should raise a change notification when it is assigned. IsNeutral should start as null and ModelId as 0. Finally, the callers that failed to build should now compile against the class.